The shared libraries this application builds on now go by dllLihe_cj and dllLihe_cj2 instead of dllEvrerel_cj and dllEvrerel_cj2. The update-check code still imports and fully qualifies the old names, so it no longer compiles against the renamed libraries. It should reference the renamed libraries and keep working exactly as before, including the "升级提示" download prompt.

In modCheckUpdate, the import list brings in enums, modGlobal and modPkzip from dllEvrerel_cj, and claPubuni2 and forComm from dllEvrerel_cj2. The update prompt also writes the old library name out in full, once to read claPubuni2.MainCaption and once to construct forCommMess. Now that the libraries are renamed, every one of those references fails to resolve. The fix is a straight rename to dllLihe_cj and dllLihe_cj2. I keep the same modules and the same fully qualified form instead of tidying the code up at the same time. That keeps the change mechanical and easy to check, and it matches how the other files that use these libraries are being updated.

String literals stay exactly as they are. That includes the "EvrerelUpdate_new" folder under shaDefaultPath, which names a folder on disk rather than a library, so renaming it could break updates for existing installs. Elsewhere a module inside the library also changes name, modEvrerelJudge becoming modLiheJudge, so I still need to search the whole project for remaining dllEvrerel references and project references. The real check is a clean build, followed by seeing the prompt appear with the MainCaption text.